The shared libraries that the Gandalf app consumes no longer expose their types under the CyveZo.App prefix. Model, persistence, consent, common and cloud types now live in top-level namespaces such as Model, Persistence and Common. Because of this, the consent page view model and many other app files no longer compile. The consent page view model should build against the new namespaces and keep the same behaviour: the same static managers, resolved the same way, and the same ConsentState properties.

Right now the consent page view model imports CyveZo.App.Model and CyveZo.App.Persistence. It fully qualifies the consent types as CyveZo.App.Model.Consent.IConsentManager and CyveZo.App.Model.Consent.ConsentState. Its static constructor resolves both managers through Common.Singleton.Get and then blocks with Wait. Those namespaces have moved to top-level Model, Persistence and Common, so all of these references fail. I'll switch the usings to Model and Persistence. I'll also shorten the qualified names to Model.Consent.ConsentState and Model.Consent.IConsentManager. Those appear on the State property of the navigation parameter class, on the view model's own State property, on the _consentManager field, and in the static constructor's Singleton.Get call.

The part that needs care is Common. This class lives in Gandalf.Consent.ViewModels, and the project already uses Gandalf.ViewModels.Common. Inside the Gandalf namespace, a bare Common probably resolves to a Gandalf.*.Common namespace before it reaches the new top-level Common, so Common.Singleton would bind to the wrong thing or fail. I'll write global::Common.Singleton.Get to make the lookup explicit, the same way the other callers of Singleton.Get are being updated. I considered a using alias instead. The global:: prefix is local and obvious, and it doesn't add another name that could collide. Model.Consent might in principle hit a similar conflict, but I don't know of any Gandalf.Model namespace. That still needs a look when I build.

The blocking Wait and Result pattern stays as it is. This is a rename only. Other files referencing CyveZo.App.Model, Persistence, Cloud, Common or BLE need the same treatment. A test should check that the static constructor still resolves non-null consent and persistence managers, and that ConsentState values round-trip through the parameter class unchanged.